When the web admin serves a revision's data (the whole file, a byte range, or a single segment), the session identifier of the caller is not passed on to the layer that reads the data and writes the temporary file. That read work cannot be tied back to the session and organization that asked for it. All three download paths should carry it.

Each action already has `seid` and wraps its work in `AuthenticatedCall.RunForOrganization(organization, seid, methodCall, ...)`. Inside the lambda, though, `DataFromDB.WriteToTemporaryFile`, `WriteRangeToTemporaryFile` and `WriteSegmentToTemporaryFile` receive only the org, repository and revision ids, plus the range or segment arguments. The data layer therefore cannot tell which session it is working for. I will add `seid` as the last argument of all three calls, which means changing those `DataFromDB` signatures to match. I also need to check every other caller of those methods.

I could instead have the data layer pick the session up from whatever context `RunForOrganization` sets. But that state is implicit and easy to lose if the work moves off the calling thread, so passing the value explicitly is clearer. On the server side, the data layer will probably know only the organization name, not its id. The new `SetOrganization(string)` overload covers that case and leaves the id at 0, as CallLog does. A test should check that each of the three endpoints forwards the same `seid` it was given, and that the temporary file path and stream result behave as before.